Adding an opening to a bolted plate fails when the beam has no plate without bolts, or when there is no beam. The opening should then stay on the plate the user chose instead of being lost or causing an error. It should still move to an unbolted plate when one exists.

Right now, when the chosen `plate` is not `PlateWithNoBolt`, I replace `openingPlate` with the beam's first plate whose `PartType` is `PlateWithNoBolt`. If that lookup finds nothing, `openingPlate` becomes null. This happens when `beam` is null, when it has no plates, or when every plate has bolts. The `CmdInput` block is skipped in that case, but the code after it probably still uses `openingPlate` and gets null. Either the opening never lands anywhere or something dereferences null.

The simplest fix is to fall back to `plate` with `??`. The guard then changes from a null check to `openingPlate != plate`. That keeps the rule that the "3:beamId:plateId;" `CmdInput` is written only when the opening has actually moved to another plate. Comparing by reference is fine. The fallback returns the same instance, and a plate with bolts can never be the unbolted plate found by the lookup. When `beam` is null, `?.` gives null, so the fallback applies and `beam.Id` is never touched.

I'll update the comment to describe the fallback. Tests should cover three cases, each using a bolted plate:
- Beam has an unbolted plate: the opening moves there and `CmdInput` is set.
- Beam has no unbolted plate: the opening stays on the chosen plate and `CmdInput` is not set.
- Beam is null: same result as the previous case.